In the leg-posing loop, the thigh and shin target directions are held in single-letter locals, `t` and `c`. A reader has to trace the trigonometry to see which bone each one aims. I want these renamed to descriptive names so the intent is clear at a glance. Pose behaviour must stay exactly the same. This belongs to a wider pass over the mod that replaces cryptic or misleading local names.

For each leg, the loop picks thigh and shin angles in degrees based on `Context` and the leg index. It builds a direction for the thigh: down along `-up`, tilted forward by `forward * sin`. It builds a direction for the shin, tilted backward by subtracting the forward term. Each direction feeds a `Quaternion.FromToRotation` from the current bone segment, slerped from identity by `weight`, and the result is applied to `hips[i]` and `knees[i]`. The names `t` and `c` say nothing, and `c` especially suggests nothing about the shin. Since the comments already describe thigh and shin directions, I'll name the locals `thighDirection` and `shinDirection` to match the existing `thigh` and `shin` angle variables.

This is purely a rename inside the loop body. The expressions, the order of the hip and knee rotations, and the angle selection all stay identical. So there are no new edge cases, such as a degenerate `FromToRotation` when the segment points opposite to the target. The same kind of renaming is going on elsewhere in the project, for scale, bounds and face-frame locals, but nothing here depends on those. A test only needs to confirm the file compiles and that the leg poses for each `Context` value come out the same as before the rename.